The Dolphins paytable page always shows payouts as if the bet were 1. That doesn't match what a player actually stakes, so the info screen understates or misstates wins at higher bets. The page should show rewards for the current bet and for twice it. If the bet changes while the page is open, it should update the same way it already does for line changes.

Right now `Set()` in InfoPage hardcodes `var bet=1` and passes it to `rewardInfo.GetInfoLabel` along with `GameState.CurrentGame.Lines`. The "2" label groups, such as `scatAndCrab2`, use `bet * 2`. So every label is a per-unit figure, and the only input that moves them is the line count, which only scales scatters. I'll take the bet from `GameState.CurrentGame.Bet` and cast it to int, because `GetInfoLabel` is called with an int. That cast truncates, so a fractional bet would be rounded down. The same `bet * 2` expression keeps the double-bet groups meaning "twice the current bet", so I don't need a separate multiplier. The doc summary and the symbol 9 example comment need updating so they say the 400/100/20 and 800/200/40 figures hold at bet 1.

The other slot info pages (BookOfRa, Columbus, LuckyLady, OliversBar, Sharky) get the same treatment, so those games behave the same way. The shared test should check each page at bet 1 and again after a bet change while the page is shown. That only works if `Set()` reruns when the bet changes, which I still need to check for this page.